Choosing WebP as the output format gives files named .webp that actually contain GIF data, because any extension the save routine does not recognise falls through to GIF. The same happens to .jpeg and .tif. Save failures are also silently swallowed, so a broken or half-written file can be left behind and still be counted as a finished tile. Tiles should be real WebP, JPEG or TIFF to match their extension, including inside zip output. A failed save should remove the partial file and be reported to the caller.

The save routine picks an ImageFormat from the file extension. .jpg and .tmp become JPEG, .png becomes PNG, .bmp becomes BMP, and everything else, .webp included, falls through to GIF. The existing test states this outright: a .webp tile begins with the GIF bytes 47-49. GDI+ has no WebP encoder, so adding a webp ImageFormat case is not possible. I will write the bitmap to a MemoryStream as PNG, decode that with SkiaSharp, and encode it to the target stream as Webp at quality 100, which Skia treats as lossless. That branch returns early and skips bitmap.Save and fs.Close. The stream is probably owned by an enclosing using, but I should confirm it still gets disposed. Adding .jpeg to the JPEG check and .tif to a Tiff case costs almost nothing, so I'll add both.

The empty catch is the other problem. When Save throws, the file at filePath can be left empty or partial, and the caller records the path as a success. I'll make the catch delete the file if it exists and then rethrow. This only works if the stream is already closed when the catch runs. The catch sits outside the using blocks, so it probably is, but I should check. The caller then has to treat the exception as a picture that could not be split instead of recording the path. That means an error count and a note replacing the old "swallows its own errors" comment.

While in this file I'll fix the EXIF tag loop. With <=, it runs exif_tag_count + 1 times and reads 12 bytes past the last entry as if they were a tag, so it should be <. The tests should pin the header bytes of each export choice. A .webp tile should start with 52-49, the RIFF header, both as a plain file and extracted from the zip. The tile size should read back as 20x15, which means measuring it with SkiaSharp because Image.FromFile cannot open WebP.